The console's "remove user" option does nothing: the user-removal handler is empty. The user screens also build their own data helper internally, so they cannot be given a real data source. Removing a user by id should actually delete the user and report whether the deletion happened.

Right now `UserConsoleUI.RemoveUserById` has an empty body. `DisplayAllUsers` and `GetUserById` each create their own `Functions` instance inline, so the UI is tied to that helper and cannot be handed whatever the app wires up. I want the class to take its user logic through the constructor, as a `UserUseCase`, and call it from all three methods. That matches how the group and presence screens are moving to injected use cases. Making a fresh `Functions` inside the remove method would be easier, but it would leave the coupling in place.

For removal, the use case returns a bool. I print "User {id} deleted!" on true and "No users found!" otherwise. A malformed id probably also lands in the false branch, since the use case parses the id as a Guid first. `MainMenuUI` has to pass `user` to every place it constructs `UserConsoleUI`, and menu option 5 needs to be hooked up to this method. A test should check that both messages appear for an existing id and for an unknown id.